The communication settings dialog has several problems. A non-numeric baud rate or timeout leaves the dialog open with no explanation. When the link fails to close or reopen, the error is hidden and the dialog carries on as if it worked. Loading a settings file that fails to parse wipes out the current settings. A scan for drives can end right away because of an earlier stop request. When the dialog opens, it does not show the stored port.

The wanted outcome is that the user is told what went wrong, good settings are kept, scans run to completion, and the stored port appears when the dialog opens.

Both places that call Export, the OK path and the one returning a bool, catch every exception and just return without a message. The dialog stays open, but the user can't tell why. A bad number in the baud rate or timeout box probably throws a FormatException from parsing. So I catch the exception by name and, only for FormatException, show "The baud rate and the timeout must be numbers". Other exceptions keep their current silent return, because I haven't checked what else Export can throw or whether it reports those itself.

The outer try around closing and reopening the link has an empty catch, so after a failure the code still goes on to write the toolbar address. I show err.Message and return, which keeps the dialog open instead of acting as if the link changed. In the import handler, ContainerLoadFromXML's result goes straight into CDriversContainer.settings. When that result is null, the live settings are wiped out before the else branch runs. I load into a local CommLineSettings first and assign it only when it is not null.

When a scan starts, firstBaudrateScan and foundAxisInScan are reset but stopScan is not. A stop left over from an axis click or an idle Stop Scan then ends the new scan at once, so I reset stopScan to false before ScanForDrives. In CommSetForm_Load, Import runs before FillPorts, so the stored port has no entry in comboBoxPort to match. Filling the ports first should fix that, though I still need to check that Import selects the port by value. Tests should cover: a letter in the baud rate gives the message and the dialog stays open; a corrupt XML file leaves the settings unchanged; a scan started after a stale stop actually scans; and reopening the dialog shows the saved port.